The folder view misbehaves in three edge cases. Renaming a selected file that isn't in the list can corrupt or crash. Clicking the margin just past the last row or column gets treated as a cell hit. Scrolling to a file fails when no rows are visible yet. Each case should fail gracefully.

Three small bounds problems sit in FolderView. In the rename path, `Files.IndexOf(SelectedFile)` can return -1 when the selected file isn't in the list, and writing `Files[idx]` then throws. I'll guard the assignment but still update `SelectedFile`, so the selection keeps following the new name. In the hit test, the comment says clicks in the margin past the last column or row should be rejected. But the check uses `yIdx > mRow` and `xIdx > mColumn`, which lets an index equal to `mRow` or `mColumn` through. That wraps into the wrong cell or lands past the end. Switching to `>=` matches the stated intent.

In the ensure-visible routine, when `tFinal` is 0 there is no visible window to scroll within. The "fewest steps" logic below would then compute a nonsense top row, so I'll return true early in that case. Returning true is probably fine, since there is nothing to scroll. Tests should cover renaming with a selection missing from `Files`, a click exactly on the last column and row boundaries, and an ensure-visible call before layout has run.